The enum that defines the link's frame markers (start, end and escape bytes) is misspelled as "commScapeChars". The same kind of typo appears elsewhere in the communication and settings code: a dropdown update method, a device-settings reset method, a progress counter and an opaque timeout name. These names make the framing code harder to read and to search for. I want the frame-marker enum and its uses in this class spelled correctly. Nothing about what goes on the wire or how received frames are parsed should change.

The frame-marker enum is named commScapeChars, and its escape value is already named escByte, which makes the missing "E" stand out. The name is used in several places. The receive loop uses it to detect escByte and endByte while a frame is in progress, and to detect startByte while no frame is in progress. sendDataToHardware uses it to bracket the payload with startByte and endByte. addEscaped uses it to decide whether a data byte needs an escByte before it. I'll rename the enum to commEscapeChars and change every reference in this class.

I could have added a correctly spelled alias next to the old enum, but nothing outside this class should need the enum. It carries no access modifier, so it is private to BluetoothManager, and other code shouldn't depend on it. A straight rename is cleaner and the compiler will catch any reference I miss. The member names and their values stay exactly as they are, including startByte = 0x12 and endByte = 0x13. Framing, escaping and the checksum, which is the average of the data bytes, are not touched.

Related typos in other classes get fixed alongside this one: updateInputSelectionDrowdown, resetDeviceSettigs, siteFiteLoadedProgress, and _LMTimeout, which becomes _memoryRecallTimeout. Those are public or static names, so every caller has to move with them. I still need to search the whole project, and any scene or inspector bindings, for the old public names.

The behavior should not change at all. A test should send a payload containing bytes equal to startByte, endByte and escByte. It should check that the transmitted buffer is the same as before: each of those bytes preceded by escByte, with the frame bracketed by start and end. It should also check that the receive path still rebuilds the original payload from that buffer.